The Part 024 test class covers only an end user's request class and visibility settings (EUserSetting.aspx). Two other administrator pages have no test at all. One is FormDesignerResultSetCopyFrmDef.aspx, which copies the default list view definitions to analysts. The other is SelChgReqType.aspx, which shows a request's class tree. A regression in either page would go unnoticed. I want end-to-end tests that sign in as the administrator and drive both pages the way a browser does. The copy test should confirm the analyst really receives the default definition. The tree test should confirm the deepest class level can be reached by expanding nodes.

At the moment the class holds checks of the end user settings page and of the appawdbname setting. The class summary names only EUserSetting.aspx. I plan to add two facts to the same class, widen the summary to name the two new pages, and reuse the site collection, Env.UseDatabase and the Browser helper the way the existing facts do.

For the copy page, I first insert an analyst row into [user] (p024cp) and a default form row, sys_form_id 'defaultsurvey', with a marker XML '<p024/>'. That gives the page something to copy and gives me a value to find afterwards. The checkbox names are generated by the page, so I won't hardcode them. I take the name ending in "p024cpSurvey" from the page's HTML with a regex. I suspect ticking the box triggers an autopostback, so I post once with __EVENTTARGET set to the box. Then I post the imgSave image button, with its .x and .y coordinates under the ctl00$ContentPlaceHolder1$ prefix, and expect "Updated." in the response. I delete the default row before asserting through FormDesignerDA.LoadUserRessetForm("survey", "p024cp"). Deleting it first means a loader that fell back to the default could not fake a pass, and it cleans up the fixture. What the test must pin down is that the analyst's own survey result-set form equals the marker.

For the class tree, the four tables reqclass, reqsubclass, reqsubclass2 and reqsubclass3 chain through the request id p024r. Each level links to its parent code: HW, then PC, then DSK, ending at SSD. I insert those rows with positional VALUES. That relies on the column order, which I should check against the schema.

After signing in I load SelChgReqType.aspx?request_id=p024r and assert the top node's anchor text ">P024 Hardware</a>". The deeper levels probably only appear once their parent is expanded. So I post TreeView expand events with __EVENTARGUMENT "expand:" and the paths 0, 0_0 and 0_0_0, targeting treeChgReqTypes. After that, the last page HTML must hold ">P024 Solid state</a>".

One risk is that other data in the shared database adds root nodes ahead of mine. Then path "0" would not be P024 Hardware, and the expansion would miss the new levels. That is worth confirming: the tree probably lists only this request's classes, which keeps the indices stable. I don't clean up the reqclass rows or the [user] row. Since the database is shared through the collection, I should check whether that leftover data matters to later parts.